The test helpers each build their own temporary folder under the temp directory's "ffmpeg-tests" with a random suffix, and several also keep private copies of a process runner. The goal is one shared way to get a fresh test folder and run a tool, so the tests stay consistent and easier to maintain.

Today `Images` in `Encodes` builds its folder by hand. It combines the temp path, "ffmpeg-tests", and the name plus a six-character slice of a GUID, then calls `Directory.CreateDirectory`. The same expression is copied in `SetupTests.EmptyRunFolder`, in `ConversionTests`' drop test, and in `Media.Clip`. `DiscTests` has its own private `NewFolder` and also a private `Run`. That `Run` drains output and discards it, which overlaps with the private `Run` in `Media`. If the naming scheme ever changes, every copy has to change with it.

I am making `Media.Run` public and adding a public `Media.NewFolder(name)` that creates the folder and returns its full path. `Images` then becomes a single call, and the other sites, including `DiscTests`, switch to the shared helpers. The private duplicates in `DiscTests` go away. I am not putting the folder logic into each test class, because `Media` already owns the test inputs. The return value is now the full path, which `Images` passes straight to ffmpeg, so nothing downstream should break. The existing tests already cover this path: the image sequence still has to land as img_01.jpg through img_10.jpg in a new empty folder.